The grid control converts a layout item's stored bounds into client coordinates through a method whose name is a single letter, `a`. It takes the item's rectangle and its `Scrollable` flag. Hit testing, header clicks, selector presses, invalidation, column-resize tracking, drag images, the filter-row drop list and visibility checks all call it. With that name, nobody reading these call sites can tell what the conversion does or find its uses reliably. The method should have a descriptive name that says it adjusts a calculated rectangle. Every caller should use that name, and behaviour should stay exactly the same.

Today, every place in the grid that needs an item's on-screen rectangle calls `this.a(bounds, scrollable)`. In the hit-testing code, `a(jnsc.GetBounds(), jnsc.Scrollable)` gives the rectangle that is checked with `Contains(clientX, clientY)`. The same happens for child items inside a row and for the card expand box. Elsewhere the result is passed to `Invalidate`, to `PointToScreen` when drawing resize lines, and compared with `ClientRectangle` to decide visibility. Some callers pass a literal, such as `a(area1, true)` for record bounds and `a(limit, false)` or `a(line, false)` for resize limits and lines. So the flag controls whether scroll offset applies. The name `a` is shared by many unrelated overloads in this codebase, such as `record.a()`, `yd.a(images)` and `cellStyle.a(cellRectangle, …)`. That makes a search for the conversion almost useless.

I'm renaming only this two-argument rectangle conversion to `AdjustCalcRectangle`. The body and signature stay the same. I'm not renaming all the `a` overloads at once. That would mix in unrelated semantics and carry a much higher risk of rebinding a call to the wrong overload. Because C# resolves overloads by signature, I have to make sure no other `a(Rectangle, bool)` exists on the class or its bases. Otherwise a caller I miss could quietly bind to a different method. The compiler will catch any call site I fail to update only if the old method no longer exists under that name. So the declaration itself must be renamed, not given a forwarding alias.

The call sites are spread across several partial-class files: hit testing, mouse handling, column resizing, filter-row drop-down, cell visibility, and invalidation. All of them need the new name. I also need to check whether anything reaches the method by reflection or by string name. That is probably not the case, but it's worth a look.

No behaviour changes, so existing tests should pass as they are. A useful guard is a hit test at a known point in both scrolled and unscrolled states, with `RightToLeft` both off and on. It should return the same item before and after the rename. It should also check that `GetCellBounds`-style visibility results are unchanged.